The "tap" command runs a full scene search by object name twice, once to check that the target exists and again to send it "OnMouseDown". The scene-dump line for buttons likewise computes a button's label twice. Each lookup should run once and its result be reused, so the work is not duplicated and both uses are guaranteed to act on the same object and text.

In the command switch, the "tap" case calls GameObject.Find(words[1]) for the null check and calls it again to send "OnMouseDown". Find walks the scene, so this doubles the cost. It also leaves a small gap: in principle the second call could return a different object than the one that was checked. I'll store the result in a local, tapped, inside the case, then check and use that local. The message "nothing to tap" and the early return true stay as they are. Because the switch sections share one scope, I need to confirm that no other case already declares a variable called tapped.

The dump code has the same problem. The button line calls Label(t) once for the null test and again to build the quoted text. I'll compute label once per transform, before the line is built. Label probably searches children, and even if it is pure, calling it twice is wasteful. The text and locked branches don't change.

A test should confirm that tapping a missing name still prints the message, and that tapping an existing object receives OnMouseDown exactly once. For the dump, buttons with and without labels should produce the same lines as before.